Voucher and document entry screens each open their own SQLite connection through private or protected helpers named Open or OpenDatabase. Each helper builds the connection string separately. Database access should go through one shared connection point, so that connection setup is defined and changed in a single place.

The contra entry control opens its connection through a protected static Open() on its voucher base class. That method builds "Data Source=" plus models.GetDBpath() and opens the connection. The same private helper is copied into the document control, and the tax settings control uses an OpenDatabase helper. With several copies, any change to connection setup, such as pragmas, path handling or pooling, has to be made in each of them. Routing everything through DbHelper.GetConnection() in Velnerio.Services gives one place to make it. I'm assuming it returns an already opened SQLiteConnection, because callers start a transaction with BeginTransaction on it right away. I need to confirm that before relying on it.

Here the change is small. I add the using directive and swap both call sites: the load in the constructor and the transactional Save. The base Open() goes away, so every subclass must stop calling it. That includes the TDS, payment and receipt controls, and probably others I still need to check. A test should confirm that loading an existing contra entry and saving a new one inside a transaction still work.